When the accessory panel opens for a slot, the row already equipped there should simply come back highlighted and registered as the current choice. Today it is restored by simulating a player press, which may trigger press-only behaviour on every open.

While building the rows, AkusePanel compares each index with setAkuseNumberList. A row equipped in this slot (j == akuseBoxNumber) gets obj.PressSelfAkuse(), and rows equipped in other slots are locked. PressSelfAkuse is the entry point for a real click. It probably runs more than the restore path, such as selection handling or toggle logic, so opening the panel could behave like the player picking the item again. What I need is just the end state: the green colour, a non-interactable button, and the static entry that lets the next choice clear this highlight. UsingAkuse in AkuseContent does exactly that, so I call it directly instead of adding a new restore method. That means making UsingAkuse public.

UsingAkuse also records the item for the slot and saves. On open this rewrites the same value and probably triggers a redundant save, which I accept. A test should reopen a slot that has an equipped item. It should check that the row is highlighted and non-interactable, that the saved list is unchanged, and that choosing another row clears the old highlight.